Archiving a recording that has only a CFG file currently throws, and the failure is written to the log even though the file moves correctly. A CFG on its own should archive cleanly into its month folder with nothing logged. Also, TXT reports named like STN_20210317.txt, with no segment after the date, are rejected. Their year and month should be read like any other report.

In ArchiveCreator, when the method receives the CFG itself, that file has already been moved to returnMessage by the time the code reaches the reqFilename move. The CFG branch still calls File.Move(reqFilename, reqFilenameFin) without checking the source. The existing comment admits that this throws and that the catch then logs it. The result is a false error for every lone CFG, and a DAT with no CFG hits the same path through an empty reqFilename. I'll wrap that move, including the delete-then-move branch, in a File.Exists(reqFilename) check, and rewrite the comment to match. The later branch that moves the companions after the main file also gets the same existence guard. I'm choosing the guard over catching and ignoring the exception because the catch is what produces the log, and its handling of real failures should stay as it is. I'll leave the header and info handling unchanged, since it already checks their lengths.

The test adds a recording D with only a CFG, archived with the date 10/16/2019. It expects the path 2019-10\D.CFG back, expects only D.CFG in that folder, and expects no log file at the end. For GetYearOrMonthTXT, the parser probably needs a segment after the date today. The test for STN_20210317.txt should now expect "2021", while an invalid month and the year 1970 still return Error.